The pairwise dHuv matrix for a list of colour coordinates is computed from CIELAB instead of CIELUV. The bulk dHuv must convert to, or reuse, Luv like its neighbour dEuv does, so that the hue difference it returns matches the single-pair CIELUV definition.

The bulk extension dHuv<T> casts the items to IList<Lab>, or converts them with items.Lab(), and then calls pair.dHuv() on each pair. Every neighbouring method pairs its metric with the matching space: dEab and dHab go through Lab, dEuv through Luv, dEuvw through UVW. dHuv is the exception. Treating L*a*b* values as L*u*v* gives a hue difference in the wrong space. A list that is already Luv fails the cast to IList<Lab>, so it is needlessly converted to Lab as well. This is probably a copy-paste slip from dHab.

The fix is to do what dEuv does: try items as IList<Luv> and fall back to items.Luv(). No other call sites need to change. I still need to check that the pair type Compute produces has a dHuv overload for Luv. A test should compute dHuv over a small Luv list, and over an equivalent list in another space such as XYZ. Each entry should equal the single-pair dHuv on the Luv values, and the diagonal should be zero.